Code that does XOR drawing (rubber bands, drag outlines) and code that loads the native library each ask about the runtime separately: Windows or not, Mono or not. Each place must repeat the same test and may get it wrong. I want one shared answer to each question, in the NativeInterop platform class, so the checks stay consistent.

The class already exposes IsWindows, and callers probably build their own conditions from it. The XOR case is the subtle one. GDI raster operations are missing not only off Windows but also under Mono on Windows, so a plain !IsWindows test is wrong there. I will add IsMono, which checks Type.GetType("Mono.Runtime") != null. Then UseManagedXor is !IsWindows || IsMono, and LazyLoadLibrary is IsWindows, because the explicit LoadLibrary step is only done on Windows. Naming these by intent rather than by platform keeps the policy in one place if it ever changes.

The callers that now test platforms inline need a look, so they can switch to these properties. The Mono probe uses reflection on every read. That is cheap enough for occasional checks, but a hot path may want to cache it. A test should check the truth table: Windows with .NET gives false for XOR, Windows with Mono gives true, and non-Windows gives true for XOR and false for lazy loading.